The player score screen keeps the reference to its title image in a field named as if it held a score background. That field is written through the YourScoreTitle property and is textured with "PlayerScoreTitle", so the name is misleading. A reader expects a background and finds a title. The field should be named after what it actually is, so the layout code reads consistently, with no change in behaviour.

In this class, the private Image field playerScoreBackGround is set from the internal YourScoreTitle setter. It gets the "PlayerScoreTitle" texture in SetTextures and is created as the title image placed on top. That is the position the nearby comment says the title takes. Nothing about it is a background, and the other image fields, invisibleTitle and the YourScoreNumber text, are already named by role. I'm renaming the field to yourScoreTitle so it matches the property that sets it. I'm keeping the property name YourScoreTitle as it is, because callers set it by that name and the goal here is readability, not a change to the interface.

It's a private field, so the rename only reaches this file's uses: the declaration, the property setter, the texture assignment, and the spot where it is created with gui.CreateImage and added through layoutHandler.AddChild. The CreateImage arguments stay exactly the same, so the position, depth and size are unchanged. Alongside this, the list-reordering call in the fill code is being tidied into a typed ToShownOrder, which removes the as-casts that could quietly produce null. Anything that reaches this field by name through reflection or a serialized inspector reference still needs a check, because a serialized reference under the old name could be lost. A test only has to confirm that the score screen still shows the title texture in the same spot.